The chart-series checks for bar charts ignore which series is asked for. Find_SeriesIndex is filled in, but the code always reads the first bar chart's first series. It only mentions the index in its error texts. So a question about series 2's solid theme fill colour gets series 1's colour back. That is wrong whenever series have different fills. The asked series, counted from 1, should be the one that is read, for both 3D and flat bar charts. A chart that lacks that series should be treated the same way a missing series is treated today.

Today the method finds the chart in the charts part. It looks first for a Bar3DChart in the plot area, then for a flat BarChart, and in each case takes the first BarChartSeries descendant with FirstOrDefault. Find_SeriesIndex plays no part in picking the series; per the comment it shows up only in error texts. For SeriesInteriorSolidThemeColor the answer therefore always describes series one, whatever index the caller gave.

The fix is to pick the series by position. Find_SeriesIndex is 1-based, so I use ElementAtOrDefault(Find_SeriesIndex - 1) in the three places that now call FirstOrDefault on the series sequence. ElementAtOrDefault returns null when the index is past the end, and it also returns null for a negative index. That keeps the existing null-driven flow intact. For the flat chart, the existing else branch sets ErrInfo to "未设置过图表系列格式", and its comment should now say "lacks the asked series" rather than "has no series". For a 3D chart with too few series, theBarChartSeries just stays null. The colour branch is then skipped and the result comes back with no answer text and no error, the same as when no bar chart exists. I leave that asymmetry as it is and note it in the comment. I also keep reading only the first bar chart of each kind rather than counting series across several chart groups. Indexing across groups would change behaviour beyond what is asked.

Because Descendants walks the whole subtree, the position is document order among BarChartSeries elements in that chart group. That matches the order Excel numbers its series, which is probably what callers mean. An index of 1 gives exactly the old behaviour, so existing callers that pass 1 see no change. It is worth checking whether anything leaves Find_SeriesIndex at 0 by default. With 0 the lookup now gives null where it used to give the first series.

The test for the tinted theme colour should take the series index as a parameter. For index 2 it should prepend a series with plain Accent6 before the tinted one, so reading series 1 by mistake would yield a different colour name. The existing cases stay at index 1 and must still pass unchanged.